On the guarantees screen, picking a client through the entity search button (rather than the base search) does not refresh the counter-guarantees grid, so it keeps showing the previous client's guarantees. It also allows starting a new guarantee with no client selected. The grid should always belong to the client in the applicant field, and a new guarantee should require a chosen client.

Today consultarEntidades_Resultado sets ugGarantes from "Table13" when that table is present. It then calls Get_Contragarantías only when AccionVar is Modificar. metBuscarFormaBase sets Modificar before Buscar_Cliente, but btnBuscarEntidad_Click sets Buscar, so that path skips the reload. The search window also stays open while other tools are clicked, which can change AccionVar before the result arrives. Either way, ugContragarantias can show guarantees for a client other than the one in uteSolicitante. I could add Buscar to the condition, but the gate ties a data-consistency rule to an action flag that shifts underneath it. Calling Get_Contragarantías unconditionally whenever a client is chosen is simpler and correct. I still need to check that it copes with reloading in any mode, not only Modificar.

btnNuevo_Click builds a FrmGarantiaDetalle without checking that a client exists. I will return early when uteSolicitante.Tag is null, on the assumption that the Tag holds the selected client. The comment in metBuscarFormaBase needs updating too, since AccionVar there now only drives AccionesBloqueo. A test should pick a client via btnBuscarEntidad and confirm the grid reloads. It should also confirm that Nuevo does nothing without a client.